Text that is left- or right-aligned drifts sideways every time it is redrawn, for example after its string changes. Each draw adds another half-width offset to the position. Redrawing should leave aligned text anchored in the same place, so that changing the text does not move it across the screen.

Right now the draw routine sets the quad's local scale from the string's UV width and then, for Left or Right alignment, adds plus or minus half of scaleValue to transform.position. The code comment says this plainly: the shift is added on every draw instead of being assigned. A second draw therefore stacks a new offset on top of the old one, and the text creeps further away each time. Center alignment adds nothing, so it is not affected.

I want the component to remember the shift it applied last time. Each draw then computes the new shift, moves the position by the difference from the stored one, and stores the new value. I keep the relative move rather than setting an absolute x, because that keeps any outside positioning and the other axes as they are. I also need it because the width can change between draws. Another class in the project renders strings the same way and needs the same fix. A test should draw, change the text, redraw, and check that the x position equals half of the new width.